Two parser bugs in this file lose or hide errors. In the sweep-data parsing path, an error from reading the runInfoData inputs is silently dropped because a later call overwrites the message. In GsmEstimatedSensitivityTest parsing, the check meant to ensure there is exactly one "Rx Measurements" DataSetCollection counts the wrong collection. A missing Rx Measurements block then crashes with a key lookup failure instead of being handled. Both cases should report or handle the problem properly.

In the sweep path, GetInputs(runInfoData, 0, out errorMessage) can fill errorMessage. The next thing that writes to it is FindDataSetCollectionName(pattern, out errorMessage, dscIndex), so whatever GetInputs reported vanishes, and the existing comment admits this. I'll check errorMessage right after GetInputs. If it is set, I'll add a ParseError with this.ExtendedName and return an empty List<ResultItem>, which matches how other failures in the file are handled. I'll rewrite the comment so it says the earlier error has already been logged. I'm choosing to bail out rather than collect the message and keep going because continuing with bad inputs would probably produce misleading results.

In the GSM estimated sensitivity parser, tdsc is built from "Rx Measurements", but NumDataCollections is called with stageDsc, and the "Unexpected number" message also names stageDsc. So the count guards the wrong tag. The later DataSetCollectionDictionary[tdsc] lookup is never protected and throws KeyNotFoundException when the tag is absent. The fix is to pass tdsc to the count and to the message. Then a zero count takes the existing no-data branch, a count other than 1 logs and returns empty, and the dictionary access is safe. The stageDsc lookup for txTokenCount stays as it is, and its presence still needs a look. The stale comment about the throw should change to match.

Tests should cover three cases. First, runInfoData input failure should yield one ParseError and no results. Second, a GSM test without Rx Measurements should not throw. Third, a GSM test with two Rx Measurements collections should log the message naming that tag.